After a meal, the recipe scenes stay loaded even once the customer's tablecloth has been wiped clean and the camera has returned to the table. Nothing outside the tablecloth logic can tell when the cloth gets dirty or when cleaning finishes. Other systems need those two moments announced so they can react, for example by unloading the recipe's scenes at the right time.

Right now TableclothSystem handles everything about the cloth internally. When food is eaten near it, it sets a dirt spot's IsDirty to true. When the cloth turns clean, it plays the cleanup effect and destroys the sprite transforms and the DirtySpotsPool. It tells no other system about either moment. The scene-dependency loading probably needs to know when cleaning finishes so it can unload the recipe scenes once the camera is back at the table. I don't want that system reaching into tablecloth components, so I'll publish a CleaningEvent carrying a finished flag through the EventSystem. It goes out as false where a spot becomes dirty and as true after the cleanup destroys run.

The false event fires once per spot made dirty, so a listener can see it repeated. The listener's behaviour should be checked for that. The test wipes the cloth after a meal and expects exactly false then true. It also checks that Core stays loaded until the camera looks at the table, and unloads after that. That test needs the Setup and Loaded helpers in RecipeMenuTests to be internal, and it needs a build hook on LoadTablecloth.